The memory pick game's item view still lives under the old LORNEREX root namespace and imports LORNEREX namespaces. The codebase's root namespace is becoming BB, and this file needs to follow so that it stays consistent with the rest of the memory game code and keeps compiling.

Today this item view file sits in LORNEREX.Slots.Features.PickGames.ScatterGame.Memory.Views.Items. It pulls in LORNEREX.MonosyneExt.Utils, the common pick-game views and the memory models. The sibling files around it (the numeric, fail and reward item views, the factory, the widgets and the round view) are all moving from LORNEREX to BB together. If this one stays behind, its usings point at namespaces that no longer exist, and the types in the same Items namespace stop seeing each other. So I am doing a plain prefix rename rather than adding aliases or keeping a compatibility namespace, because everything moves at once and nothing should keep the old name.

The external imports stay as they are, namely Monosyne.Scene.V3 and System.Threading.Tasks, and so does the class body. Other files that reference this view probably need the same BB prefix, so I still need to search the project for any leftover LORNEREX reference. Nothing changes in behaviour. The real check is that the solution builds and the existing memory-game tests still pass.